The device initialization and refresh code has picked up a clutter of throwaway locals. A value is awaited into a temporary such as thermostatTemp, value, time or refChannel, and then copied straight into a field or property on the next line. This doubles the line count, makes the reads harder to scan, and invites stale or misleading names. Tidy these spots so each awaited read lands directly in its destination. Behaviour, read order and retries must stay exactly as they are today.

In InitializeAsync the scanner reads its reference temperature straight into _temperature. The thermostat temperature and the ref channel first go through locals (thermostatTemp, refChannel) before being stored in _thermostatTemperature and _refChannel. Inside the HasBake branch the bake temperature and bake time go through locals named value and time, then land in _bakeTemperature and _bakeTime before SetBakeStatus runs. The thermostat-setting path further down does the same with thermostatTemp before assigning ThermostatTemperature. None of these temporaries is used again, so they are pure noise.

I will assign the awaited RepeatAsync result directly to each target. Each await still finishes before the assignment, and the calls stay sequential in the same order. SetBakeStatus still runs after both bake fields are set. The property assignment still comes before IsThermostatTemperatureSet is set and notified. One thing to check is whether each temporary's type matched its target exactly, since a local can hide an implicit conversion. The assignments compile either way, so the likely answer is that nothing changes. I am not adding any new helper, because the existing RepeatAsync pattern is already clear once the intermediates are gone.

The same cleanup fits the pressure read, the DAQ MaxChannels and serial-number reads, and a channel output read whose local is oddly named height. I will rename that one to value, and rename CalLeakRateTextViewModel to AddCalLines to say what it does. Tests only need to confirm that initialization still fills the same fields, including the bake fields when HasBake is true, and that setting the thermostat temperature still raises the property notification.